Across the delivering and picking helpers, container types and statuses are compared against bare string codes such as "01" through "05". Pallet dialog button states are compared against bare numbers like 1 and 0. Nothing in the code says which code means cylinder, bundle, pallet, ice bin or generic container, or which button value means what. A typo or mismatch is easy to make and hard to spot. Every one of these checks should refer to a named meaning, with exactly the same behaviour as today.

In this delivering helper the meaning of each container code is spread across comments and switch labels. ShowAlreadyDeliveredDialog switches on "01" to "05" to pick a language key. The extra-load mapping checks "04" to cast to IceBin, and it has a comment that explains that "04" means ice bin. The pallet button getter computes 1, 3 or 7 and then turns 1 into 0. The same codes appear in the picking helpers and in the container search operation. The problem is not a wrong result but missing names, so each use has to be read against its neighbours to be understood.

I want the named values to live where the data model lives: the type codes and the Full/Empty status codes as constants on AContainer, and the button values on PalletDialogButtons. The type constants have to be compile-time constants, because they are used as switch case labels. The button constants have to be byte-typed so the getter still returns a byte. In the getter I only replace the 1→0 comparison with TakePallet and None. The 3 and 7 literals in the assignment just above still need a look and probably names of their own. Each constant has to hold exactly the literal it replaces. "02" means bundle as a type but full as a status, so the two sets must stay apart and each call site needs the right one.

The other helpers and the search operation change in the same way, and the remaining literals still need a sweep. A test should pin that ShowAlreadyDeliveredDialog picks the same language key for each type. It should also check that a pallet with no cylinders gives no buttons, that a pallet with cylinders gives 3, and that a full ice bin still takes the content-mapping path.